The order entry state object exposes the same data through several redundant getter methods. Account, instrument, side, order type, validity, expiry, quantity and product type each have two or three aliases, such as GetProductType, GetSelectedProductType and GetProduct, all returning the same value. Callers across the order entry screens pick different aliases at random, which makes the code harder to read and search. These duplicate getters should go away, and every caller should read the state through one consistent accessor per value.

Today the order state class has getter pairs and triples that all return one backing property. GetAccountLogin and GetAccountId both return AccountName. GetInstrument and GetSymbol return Instrument. GetProductType, GetSelectedProductType and GetProduct return ProductType. In this form, CancelAllButtonClick, the parameter-table refresh, the permission check, the minimal-quantity lookup and GetOrdersList all go through these wrappers. GetOrdersList uses GetOrderList, which returns the legs list. Another form uses GetProduct where this one uses GetProductType for the same thing. That kind of drift is what I want to end.

The properties themselves are already public. So rather than keeping one blessed getter per value, I read AccountName, Instrument, OrderType, ProductType and Legs directly and delete the Get* aliases. Keeping one getter would still leave two ways to read each value. I leave the Set* methods alone because they are a separate concern. GetOrderType on selectedOrderType in the advanced-controls check belongs to a different object, so I don't touch it. The null-conditional forms, such as OrderEntryState?.ProductType ?? Utils.DefaultProductType and OrderEntryState?.Instrument, keep their current meaning.

Deleting the getters breaks every caller still using them, so I have to sweep all the forms, and probably other projects too, until the build is clean. GetOrderList needs a look to confirm it is a plain wrapper over Legs and not a copy, because GetOrdersList now hands out the Legs list itself. A test should check that GetOrdersList, the cancel-all instrument and the parameter settings still get the same values as before.